When a header checkbox changes by keyboard or in code, the AfterHeaderCheckboxChanged event reports whatever cell the mouse happens to be over, not the checkbox's own header. Listeners then act on the wrong row or column. The event should always name the checkbox's own header cell, the same way a click does.

OnHeaderCheckboxCheckedChanged is the shared CheckedChanged handler for every header checkbox. It builds HeaderCheckboxChangedEventArgs from MouseRow and MouseCol. That only works when a mouse click caused the change. A keyboard toggle or a Checked assignment in code reports a stale or unrelated cell. The sender itself is the only reliable source. So I'll have each checkbox carry its own cell in Tag as a Point, with X as the column and Y as the row. Where the column-header checkbox is created I set (iCol, 0), and where the row-header checkbox is created I set (0, iRow). The handler then reads the Point and passes Y as the row and X as the column.

A Tag on the control is simpler than searching the column and row UserData for the sender. One catch: if columns or rows move after creation, the stored position could go stale, and that probably needs a look. A test should create both kinds of checkbox, set Checked in code, and assert (0, col, true) for the column checkbox and (row, 0) for the row checkbox.